Calls that look up reserved variable IDs in class_Reserved_V pass bare integer indices: 0, 1, 2, 4, 5, 7 through 10. A reader has to already know the reserved table layout to tell that SVID index 1 is the communication state and ECID index 0 is the model name. The same indices are repeated across many files, so a mistyped number would go unnoticed. The lookups should say which reserved variable they mean: clock, communicating state, spool state, MDLN, SOFTREV, limit-event fields, and so on. Behaviour must stay exactly the same.

In this file, get_GEM_comm_state and its setter both resolve the communication-state SVID with get_reserved_SVID(1, ...), and so does get_comm_state_svid. get_mdln_id and get_mdln use get_reserved_ECID(0, ...). get_softrev_id and get_softrev use index 1. The meaning of each number lives only in the reserved table and, in a few other files, in comments like "// state SVID". Nothing in the call itself stops someone from confusing SVID index 1 with ECID index 1, which are different things.

I want to replace every literal index with a named constant from class_const. I'm using the prefixes SVX_RSV_, ECX_RSV_ and CEX_RSV_ so the name shows which reserved table it indexes. A local constant in each file, or an enum, would be the obvious alternatives. Local constants would scatter the same definitions across every caller, which is the problem I'm trying to remove. class_const is already the shared place for constants, so one definition there serves all callers. The constants have to carry exactly the current values: CLOCK 0, COMMUNICATING 1, SPOOL_STATE 2, SPOOL_ACTUAL 4, LIMIT_VID 7, LIMIT_DVVAL 8, LIMIT_ID 9 and LIMIT_DIR 10 for SVIDs; MDLN 0, SOFTREV 1 and SPOOL_ENABLE 5 for ECIDs; LIMIT 2 for CEIDs. That way the calls resolve to the same slots. The constants also have to be of a type that get_reserved_SVID, get_reserved_ECID and get_reserved_CEID accept without casts. I still need to check their parameter types.

The same literals appear in the parallel file with the same functions, in the clock-update loops, the spool purge and spool-state helpers, the spool-enable lookup, the limit-event reporting, and both check_clock_svid copies. All of them should change together, or the code ends up half-named. The spool-enable comment that names "reserved ECID 5" should now name the constant instead. Return-value checks stay as they are: == -1, != -1, < 0, == 0 and != 0 in their current places. The fallback returns uint.MaxValue and six spaces also stay unchanged.

A test should confirm that each constant equals its former literal. It should also confirm that get_comm_state_svid, get_mdln_id and get_softrev_id return the same IDs as before against a known reserved table, so no slot shifts silently.